The asynchronous HTTP helpers, PatchAsync and the other async call that decodes its result the same way, turn the response body into a string with the system's default code page. The synchronous Patch uses UTF-8. On machines with a non-UTF-8 locale, the async callbacks therefore get garbled non-ASCII text. Also, when the synchronous upload calls fail they return null and record nothing, so the cause of the failure is lost. Async results should decode like the synchronous ones, and those failures should leave a trace in the log.

In PatchAsync, and in the later async helper that uses the same callback pattern, the completed handler runs System.Text.Encoding.Default.GetString on e.Result before it calls the callback. Encoding.Default depends on the machine's locale. Any non-ASCII content from the server, such as Chinese text, decodes differently from Patch, which the doc comment describes as UTF-8. I'll switch both handlers to Encoding.UTF8. I won't use a per-call encoding option. Nothing in this class asks for one, and matching the synchronous path is the point. The PatchAsync summary has to stop saying it uses Encoding.Default and say it decodes as UTF-8, like Patch. The error path stays as it is: it still invokes (null, e.Error).

The two synchronous methods that call hc.UploadString, one of them with a JSON content type, swallow every exception and return null. Callers should keep getting null, so I'll keep that contract. I'll only capture the exception and write its message through Logger.Default.Debug, the same way the process helper in Util is changing. A test should check that a UTF-8 body with non-ASCII characters comes back unchanged through the async callback, whatever the current code page is. It should also check that a failing upload still returns null.